In PdfPrinter, the helper that builds the folder where page PNGs are saved is named DataPath, as if it returned the application's data path. It really returns the PNG subfolder under it. That misleads anyone reading the PDF argument building or the PNG save code. Please give it a name that says what it returns, with no change in behaviour.

DataPath() adds "\PNG\" to Application.dataPath and then turns forward slashes into backslashes. Its doc comment already says it points to the PNG folder. At the call sites, though, the name reads like the raw data path. In LocalPNGSave it is used both to build the file path and to create the directory. In the page loop it is put before each "{title}-{pageNumber}.png" when the quoted argument string is built. The fix is a plain rename to PngFolderPath. Changing the method to return Application.dataPath, with callers adding the subfolder, would spread the path logic and the slash fix-up across several places, so I'll rename it instead.

The method is static and probably private (no access modifier), so only the three uses in this class need updating. Nothing else should call it, but a quick search will confirm. The body, the trailing separator and the Regex replacement stay exactly as they are. No new test is needed beyond checking that the PNG files and the arguments still resolve to the same paths.